WHSCU, the high-speed counter write instruction, cannot be used on a ladder yet. Its error check simply throws "not implemented". Users need it to set the high-speed count, meaning Timer1's count and counter block A's ACC, to a value B while power is on. That value must also hold in the PC simulation.

Right now WHSCU derives from Komponen with generic operands "AB" labelled A and B. Its CekKesalahan throws NotImplementedException, so any rung that uses it fails at the check. Operand A really names a counter block and B is the value, so it should sit on KomponenBlok like the counter instructions. I'm giving it block type 'C', B as the value operand, and labels "Counter" and "Nilai". That should let the base class handle checking and addressing of the block. It probably also drops the need for a custom CekKesalahan, but I still need to confirm that in KomponenBlok.

For simulation, Simulate sets ACC to (short)Baca('B') whenever the signal is on, and passes the signal through unchanged. This matters because on the PC there are no pulses, so RHSCU just keeps whatever ACC WHSCU or RST left. The Arduino code generator needs a matching WHSCU routine that writes Timer1's count high byte first, then the block's ACC. A test should pin three things. With power off, ACC is unchanged. With power on, ACC equals B. The output equals the input signal.